In the code that fills MediaPanel with alternating 20-pixel striped rows, each row's StackPanel sits in a local named mlistbox. It is not a list box, which makes the code misleading to read. The local should get an accurate name, with behaviour left exactly as it is.

The loop adds one StackPanel per row to MediaPanel. Odd indices get a height of 20 and a solid brush built from Color.FromArgb(255, 242, 245, 249). The other rows get height 20 and a white brush. Both branches call the local mlistbox, but it is a StackPanel, not a ListBox. A reader could reasonably assume list semantics that aren't there. Renaming it to panel describes what the object is. The sibling view that builds the same stripes under the odd name JuCtShape should get the same name, so both read alike.

I'm keeping this to a pure rename rather than merging the two near-identical branches. The alternation logic and colours stay untouched, and the change stays trivially reviewable. Each variable is block-scoped inside its own branch, so reusing panel in both branches doesn't clash. Nothing observable changes, so no new test is needed. An existing check on row count, height, and alternating backgrounds, if present, should still pass.